The model image code writes and queries ExplorerDocumentLink rows using a bare literal 11 for the entity type. The value shows up in three places: when a link is written, when RemoveModelImage looks links up, and in the model-ID lookup. The only thing that says what 11 means is a comment. If the meaning or the value drifts, the three places could quietly disagree, and images would stop being found. They should all use the project's named entity-type value for a model, so the intent is plain and there is one source of truth.

Today the insert sets EntityTypeId = 11. The join in RemoveModelImage filters on edl.EntityTypeId == 11, and so does the query that filters by ModelIds.Contains(edl.EntityId). The comment above the insert already explains the coupling: a link written with any other value would not be found by the readers. That warning exists only because the number is magic. The fix is to replace all three literals with the named entity type for models, IP2EntityType.Model, which lives in zalveRen.Core.Ixveren. That namespace needs a using directive here. This assumes IP2EntityType.Model is backed by 11. I still need to check the enum definition before relying on it, because if it differs, existing rows would become invisible.

I could add a private const int in this class, but that would duplicate a value the domain already names. The shared enum ties this code to the same meaning other entity-type users rely on. The enum has to be cast to int because EntityTypeId is compared as an integer. Inside the LINQ queries, EF should translate (int)IP2EntityType.Model to a constant, so the generated SQL shouldn't change. The comment about 11 could be reworded to name the enum, but it still holds as written.

No other files should need changes, though I should look for other literal 11s used as a model entity type. A test should add a model image and then confirm two things: the ModelIds lookup returns the new link, and RemoveModelImage deletes it. It should also assert that the stored EntityTypeId equals 11, so that a future change to the enum value gets caught.